Exporting to Excel fails on machines with no D: drive, or where the remembered export folder sits on a drive that is no longer present. The save dialog should still open so the user can pick another folder, rather than the export breaking before the dialog appears.

Right now CreateExcelFile reads exportpath from resident.ini, falls back to "D:" when the value is empty, and calls Directory.CreateDirectory whenever Directory.Exists is false. If the drive does not exist, as with a missing D: or a removed USB or network drive, CreateDirectory throws. That exception ends the method before the SaveFileDialog is built, so the user never gets to pick a folder. Creating the folder is only a convenience for the suggested default, so a failure there should not stop the export.

I'll wrap only the CreateDirectory call in a try that catches IOException, which is probably what a missing drive raises (DirectoryNotFoundException derives from it), and let the dialog open anyway. I am not catching every exception, because that would also hide unrelated errors. The doc comment needs updating to match. The same pattern exists in another handler file, so it gets the identical change. A test should set exportpath to a nonexistent drive and check that the dialog still appears.